The ComboBox helpers do nothing today. Looking up an item by its text always comes back empty, and selecting an item by its text has no effect. Callers need these to really find and select items, matching text case-insensitively by default, so that combo boxes can be filled from saved or typed values.

Right now TryFindItemByText always returns null, and TrySetSelectedItemFromText is an empty body. Any caller that restores a combo box from a string therefore silently gets nothing. The fix is to walk comboBox.Items and compare each ComboBoxItem's Content, turned into a string, against the value using the caller's StringComparison, and return the first match. Items that are not ComboBoxItem, such as data-bound objects, are skipped. That is a limit worth keeping in mind, though it suits combo boxes built in XAML.

TrySetSelectedItemFromText then reuses the lookup. On a match it sets SelectedItem. Otherwise, when setIfNotFound is true, it writes the value into Text, which matters for editable combo boxes. A null value or null Content only matches the other null, through string.Equals. Tests should pin down the case-insensitive default, an ordinal comparison that makes case count, the fallback to Text, and that nothing changes when setIfNotFound is false.